When the end-of-play panel collapses from its fullscreen layout, the UI scaling during the transition is off. Its start and end values don't match the camera rect animation that runs alongside it. Separately, measuring a screen-to-world distance on the EOP camera leaves the camera zoomed at the size used for the measurement. Both should leave the camera and UI consistent with the intended animation.

In the collapse branch, ComputeEndPosAndRect runs first, and then SetUIStartEndScaleValues is called before _startRect and _targetRect are assigned. SetUIStartEndScaleValues probably derives its scale endpoints from those rects, so it reads values left over from a previous transition, or defaults on the first one. That would explain the mismatch. The fix is to call it right after _targetRect is built from resultRectX and autoFullscreenEOPRect, so it sees the current start and target rects. I should still check that it doesn't depend on _cameraStartPos or the camera size fields, which are assigned after it even in the new position. I also need to check the expand path, which might have the same ordering issue.

GetScreenToWorldDistance already saves and restores Camera.rect around its temporary SetViewport call. It overwrites Camera.orthographicSize, though, and never puts it back, so every caller leaves the camera at the measurement size. I'll save the original size alongside the rect and restore it after the two ScreenToWorldPoint calls. A test should confirm that the camera's rect and orthographicSize are unchanged after the call, and that the scale endpoints follow the current rects.